The metaclass support in the Delphi system unit is incomplete. `ClassType` and the declared-method-name check call `Unit` helpers under the unclear names `v`, `w` and `y` rather than the unit's metaclass lookups and string comparison. There is also no base metaclass type here for the nested per-class `Meta` types to derive from, yet the unit's metaclass lookup depends on one. I want a metaclass that records which class it stands for and can return its parent's metaclass. `ClassType` should return the same cached metaclass the unit hands out everywhere else.

`ClassType` currently takes `ClassInfo` of whatever `Unit.w(Self)` returns and passes the type handle to `Unit.v`. The method-name check compares `ACode.Name` with "" through `Unit.y`. Those names tell nothing about what they do. The rest of the unit is moving to `Unit.TypeToMeta`, `Unit.ObjectToMeta` and `Unit.CompareStr`, which other callers already use. `TypeToMeta` now casts the `MetaTypeMap` entries to `a`, checks `IsSubclassOf(typeof(a))`, and reads a public static `Instance` field from a nested type named `"Meta" + type.Name`. It builds metaclasses two ways: through a parameterless constructor followed by `SetInstanceType`, or through `new a(ATypeHandle)`. So the base class needs exactly those two constructors, a stored `RuntimeTypeHandle`, `SetInstanceType`, and `InstanceType` to turn the handle back into a `Type`.

I also want `ClassParent`. It takes `InstanceType().BaseType` and returns null when there is none, which is the `object` case. Otherwise it goes through `Unit.TypeToMeta` rather than building a fresh `a`. Going through the cache keeps identity intact: a parent reached this way is the same instance every other lookup returns, and `TypeToMeta` already caches each ancestor as it recurses. I mark the class `CLSCompliant(false)` and `ComVisible(false)`.

One edge case needs care. A metaclass made with the parameterless constructor has a default handle until `SetInstanceType` runs, so `InstanceType` probably yields null and `ClassParent` would fail on it. `TypeToMeta` sets the handle whenever it uses the parameterless constructor, but I should still check whether anything else constructs these directly. `IProxySystemSupport.GetMethodAddress` now takes `a`, so its implementers need a look. Tests should pin down several things. `ClassType(obj)` must be the same reference as `TypeToMeta` of the object's type handle. `ClassParent` of a derived class's metaclass must equal its base's metaclass. `ClassParent` of `object`'s metaclass must be null. A method inherited from a base class must still give "".